The game master panel's "get all army" button should give the player one unit of each class no matter how often it is pressed. The existing test presses it only once, so a repeat press that hands out duplicate troops would go unnoticed. A second press should leave the barracks unchanged, and the test should prove it.

The GameMaster test script taps GameMaster.GetAllArmy once, between UnlockAllStage and BackPev. It then checks the panel for "[Capacity] 12/", which means one of each of the twelve classes. A single tap cannot show whether the grant is idempotent. A tester can easily press the button twice, and if each press added a full set, the capacity would climb past 12. That is exactly what one tap can't catch. So I'll add a second GetAllArmy tap right after the first, before BackPev, so both presses land in the same panel visit. I'll keep the capacity assertion as it is. With two presses it now states that the troops come once. I'll add a comment saying so, so the repeated tap doesn't look like a typo.

The assertion only matches the "12/" prefix, so the maximum after the slash can stay free. If the doubled tap makes the test fail, the fix probably belongs in GetAllArmy itself: it should skip classes the player already holds rather than add again. That fits the related work where AddCompetence skips entries that are already held. I still need to check how GetAllArmy decides what to grant. The rest of the script, the item-count checks and the stage checks don't change.